The barcode client window's click handler and its locals have meaningless names (button1_Click, c, bt), which makes the code hard to follow. I want clear, descriptive names and a slightly tidier image-loading step, while the window behaves exactly as it does now.

Right now the click handler creates a BarCodeWebServiceSoapClient and calls UPCA with the text from StrToEncode, PNG format, Original orientation and the values 450, 800 and 400. It catches CommunicationException, then builds a BitmapImage from a MemoryStream over the returned bytes and assigns it to BarcodeImage. The logic is fine. The problem is readability. The handler carries the designer default name, and the short locals say nothing. I'll rename the handler after the encode action, the client to client, and the byte array to imageBytes. The stream local is only used once, so I'll pass the new MemoryStream straight to StreamSource.

I'm deliberately not wrapping the stream in a using block, even though that looks tidier. BitmapImage may read the stream lazily under its default cache option, so disposing the stream early could probably break the image. The one real risk is the rename. The markup that wires the button's Click event probably still points to button1_Click, so it needs updating to the new name, or the build or the event wiring fails. A check should confirm that clicking still displays the UPC-A image, and that a communication failure still goes through the catch path.